In the logging code that hashes sensitive values in paths, the regex and variables for the host-name case are named as if they handled IPv6 addresses. The pattern actually matches UNC host names made of dot-separated alphanumeric and hyphen labels, not IPv6 addresses. The misleading name invites wrong assumptions about what gets hashed and may prompt someone to "fix" it in the wrong direction. The code should say what it does, with the same matching and hashing behaviour, in this file and its sibling that hashes exceptions.

Today the path-hashing routine checks three patterns in turn. The first is an IPv4 UNC prefix, the second is the one called strIPv6Pattern, and the third is a C:\Users profile path. When the second pattern matches, the routine takes group 1, wraps it in HashedSecureString, replaces that text in the path, and returns. Group 1 is one or more labels of letters, digits and hyphens joined by dots, with each label limited to 63 characters. It has no colons and no hex groups, so it cannot match an IPv6 literal. The comment above the patterns already says "host names", so only the identifiers are wrong.

I'll rename the pattern to strHostNamePattern and the locals to strHostName and strHostNameHashed. I'll keep the regex text, RegexOptions.IgnoreCase, the branch order and the early return exactly as they are. I don't want to add real IPv6 support or tighten the pattern in the same step. Either would change which log text gets hashed, and that deserves its own review. The exception-hashing file has the same misnamed pattern and loop, so I'll rename it there too. That keeps the two consistent, and it keeps the start-unanchored, case-sensitive matching of that file as it is. A separate file in the same namespace has a vague local name, applyPath, for the SVAGENT environment value. I'll rename it to strAgentPath to match the str prefix convention, and its use stays the same.

Because this is a pure rename, existing tests should pass unchanged. A test worth having would hash a UNC path such as a dotted server name followed by a share. It would assert that only the host part is replaced and that IPv4 paths still take the first branch. That fixes in place the behaviour the new name now describes.